When the boss reaches zero health it lingers briefly before being destroyed. If the player hits it again during that delay, the level summary is paid out a second time. A killing blow should award the summary exactly once, however many hits land before the boss disappears.

The boss test currently waits for the hatch to open, lands a single trigger between the boss and Arena.Player, runs five seconds and checks that the boss object is gone. That one hit takes the boss to no health and ends the level. The bug only shows when a second hit arrives during the short delay before destruction. The hit handler probably doesn't track that the boss is already finished, so the ending logic, including paying the summary, runs again. The fix belongs in the boss's hit handling. It should ignore hits, or at least skip the level-ending work, once health is at zero, rather than relying on destruction to stop later collisions.

For the test, I'll fire the same trigger twice in a row before running time forward, and add a comment saying a hit during the delay pays no second summary. The existing assertion that the boss is null after five seconds must still hold. Ideally the test also checks that the payout was applied once. That needs a look at what the summary actually exposes.